When a screen recording in the Game of Life app captures frames more slowly than the configured frames per second, the saved video plays back too fast and runs shorter than the actual session. The recording should play back at real-time speed even when capture falls behind.

Today the capture loop grabs the screen, encodes a JPEG, writes exactly one frame with stream.WriteFrame, bumps frameCount, and then waits `period` milliseconds on `stop`. That wait is added on top of however long the grab and encode took. If that work is slow, fewer frames land in the stream than the FramesPerSecond setting implies. The player still assumes that rate, so time in the video is compressed. Shortening the wait would not help when one capture alone exceeds the period. So instead I measure wall time with a Stopwatch started before the loop. After each encode I work out how many frames should exist by now, `ElapsedMilliseconds * FramesPerSecond / 1000 + 1`, and keep writing the same encoded buffer, incrementing frameCount each time, until the count catches up.

The do/while still writes at least once, so on-time frames act as before. The increment moves inside the inner loop so each duplicate is counted. I keep Interlocked.Increment but read frameCount plainly in the condition; I still need to check that no other thread writes it. A test should pin down two things. Total frames written should track elapsed time multiplied by FramesPerSecond when captures are slow. And no extra frames should appear when captures are fast.